The user settings service in Configuration.Services no longer builds. The data-access unit of work now exposes its repositories under new names and new methods. Loading and saving user settings must keep working against that API, so the project compiles again and settings still persist.

Right now the service opens a `UnitOfWork` in two places. It calls `unitOfWork.ConfigItems.GetAll()` to find the UserSettings config item. When saving, it serialises the settings to JSON and calls `unitOfWork.ConfigItems.AddOrUpdate(configItem)`. The unit of work now names its repositories with a `Repository` suffix, as the other callers do with `PupilRepository`, `SubjectRepository` and `CourseRepository`. So `ConfigItems` no longer resolves. I switch both reads to `ConfigItemRepository.GetAll()` and the write to `ConfigItemRepository.Save(configItem)`.

I assume `Save` covers both insert and update, like `AddOrUpdate` did. This matters because the save path builds a new config item on first save, when none exists yet. That needs a look in the repository. The lookup by `ConfigItemName.UserSettings` and the JSON serialisation stay as they are. A test should pin down two cases. First save with no existing item should create one. A second save should update it rather than duplicate it. A later load should return the saved values.